On the IDW algorithm parameter page, validation errors for the algorithm type and the maximum-neighbors value only show up as one combined message in the page's overall error text. They are not attached to the individual selectors, so users cannot see which field is wrong. I want each selector to show its own validation error, without the same message also appearing in the page-level error.

Right now the constructor calls BindParameter on both parameters. The Error override then joins base.Error with _algorithmTypeParameter.Error and _maxNeighborsParameter.Error, so every problem becomes page-level text. I want validation tied to a named property so the view can put the error next to the right control. The base class offers AddValidation(propertyName, parameter), which probably does that per-property binding. So I register each parameter under nameof(AlgorithmTypeViewModel) and nameof(MaxNeighborsViewModel). Once they report per-property, Error should keep only base.Error. Keeping the parameter errors in the join would show each message twice. I still need to check whether base.Error already collects the AddValidation errors.

The selector API has changed in other files. DistanceSelectorViewModel now takes AllowEmpty instead of IsNullable, and the enum parameter uses IsEmpty2 instead of IsComplete. So Complete becomes !_algorithmTypeParameter.IsEmpty2 && _maxNeighborsParameter.Value.HasValue. A test should check that an empty algorithm type or a missing max-neighbors value makes Complete false. It should also check that the error is raised on the matching property name and is absent from the page Error text.